In the code that builds each cassette group's checked-tray setting, the one-element scratch array that receives the packed flags is named just `array`. That hides what it holds. It should get a descriptive name so the packing step is easier to follow, with no change in behaviour.

Right now each group's `groupCassettesBitArr` is copied into a new one-element int array called `array`. Element zero is then added to `allGroupsCheckedCassettes`, so each group ends up as a single int bitmask. The comment already says index 0 becomes bit 0 and that CopyTo throws if there are more than 32 bits. Even so, a reader has to trace the code to see that `array` holds the packed flags. I am renaming it to `packedBits` in its declaration, in the CopyTo call and in the element read. That makes it match the comment.

I am keeping the array-plus-CopyTo approach rather than building the int by hand with shifts. That keeps the change a pure rename, and it keeps the documented throw for more than 32 bits exactly as it is. The variable is local, so nothing outside this block changes. The bitmask values, such as trays 0 and 2 giving 5, should stay unchanged.